The saving test class covers only one path: a two-click slot save and a load from the pause menu. Almost everything else the QoL saving features promise is untested. That includes slot rows (disarm, rename, delete, ragdoll refusal, corrupt or missing metadata), the main-menu load panel, periodic autosave, autosave on exit and on death, source-depth saves, radiation line, cargo and terrain persistence, the pause timer, drill-pod transitions, CUCoreLib body state, the `seed` and `saveandquit` commands, and layer banners. Regressions in any of these would go unnoticed. I want tests that pin each behaviour, and test setup and teardown that reliably leave a clean menu and save folder.

Right now the file has a single fact. It clears the save folder, switches off the multiplayer plug-in through `Together.Plugin.FORCE_DISABLE_MP_MOD`, starts a run, and clicks save twice on slot 1. It checks that the file and its `.meta` appear and then loads the slot back. Its cleanup resets `PauseHandler.paused` and the time scale by hand and reopens the main menu. It also prints the last twenty log lines to the console, which is left-over debugging. `WaitForWorld` is a hand-written loop of up to 2000 steps. `ClearSaves` matches `.sv`, `.meta`, `qol_slots.json` or `.sv.` in the file name.

The problem is coverage. None of the other features have a test: the slot panel behaviours, the main-menu entry point, the autosave variants, depth and world persistence, the timer, the drill pod, the CUCoreLib bridge, the console commands and the layer art. Each new test needs the same setup and teardown. So first I pull the shared parts into helpers. `Begin` clears saves and forces singleplayer. `End` undoes that, leaves the run through `PlayerCamera.main.ToMainMenu()` the way a player does (so the run's load state resets, not only the pause flag), reopens the menu and clears saves again. Alongside those go `SavePath`, `Button`, `Details`, `SaveToSlot`, `LoadSlot`, `ClosePause`, `ReadSave` (which unzips and parses a save through `SaveSystem.Unzip`) and `Blocks` (which reads `worldBlocks` through Traverse). I also simplify `ClearSaves` to delete any name that contains `.sv`. That covers slot files, metas and autosaves. It probably no longer touches `qol_slots.json`, so I need to check whether slot names persist in that file between tests; the rename test relies on a fresh state. `WaitForWorld` can use `HostLoop.StepUntil`.

I drive the slot panel and commands through the UI and console rather than calling plug-in internals. The buttons are clicked through `onClick`, the pointer exit is sent through `ExecuteEvents`, the rename goes through `TMP_InputField.onEndEdit`, and commands are typed with `Type`. These are regression tests of what a player sees, so the surface has to be the real one. Besides reading `worldBlocks`, the only reflection is the banner dictionary in `QoL_Unknown.SaveSaveMenuPatcher`, which I read so I can remove depth 9 afterwards and avoid leaking into later tests. Settings written to PlayerPrefs are deleted in `finally` for the same reason.

Several edge cases need their own assertions. The autosave row has no save button. A ragdolled body (`standing` false) refuses to save and writes no file. Loading an empty slot keeps the same `WorldGeneration.world`. A blank rename falls back to "Slot 2". Delete removes both files but keeps the row. A meta that is missing still shows "250m deep". A meta that is broken still loads. Garbage bytes in a slot show "Corrupt". Autosave waits while the body is down, and fires once the body stands. It must leave no `save.sv` and no `save.sv.qol-*` staging file behind, and an existing `save.sv` must stay byte-identical. Deleting the autosave on death happens once per death only. A drill-pod save records `qolDrillPod` and depth 0, resumes at depth 1 without the intro panel, and rewrites `save.sv` without the mark.

The intro-panel and seed tests do not call `Begin`, but they still end through `End`. The seed test has to restore the seed input text.

What the tests should pin down is the observable contract. That means file presence and JSON fields (`totalTraveled`, `biomeDepth`, `body.hasCargo`, `qolWorld`), the restored position, a fresh body after a load, radiation line position and active state, layer time within one second, and block and fluid cells. It also covers the pause timer text: IGT frozen while RTA advances. Finally it covers console output ("Autosaved game.", "Saved the game and quit to menu.", "Seed: caves (n)"), the banner sprite, and its aspect ratio of 4.